Calling Clone on an overview map element recurses into itself forever and crashes with a stack overflow. It should return a copy of the element. Separately, running a search on a map should do its work on the UI dispatcher instead of a background thread, while TrySearch still returns immediately.

Clone currently returns this.Clone(), which calls the same method again with no exit and ends in a stack overflow. A shallow copy through MemberwiseClone, cast to IOverviewElement, fixes that. It is shallow, so reference members such as component collections stay shared with the source. Callers that need independent state probably rely on CopyDefinitions, which already has a provideShadowCopyOfComponents option, and that deserves a look.

TrySearch now runs its body in Task.Run, so the search logic touches the view model from a pool thread. Only the collection updates are marshalled, through AddComponents. I'd rather queue the whole body with Dispatcher.BeginInvoke. It stays fire-and-forget, so the method still returns at once, and every property read and write happens on the UI thread. The cost is that a long search now blocks the UI while it runs. The existing try/catch with UILoggerUtils.LogException still wraps the body. Tests should pin down that Clone returns a distinct instance of the same type without recursing, and that search results appear after the dispatcher is pumped.